Effect lookups by effect type do not line up with the typeIds that effects actually carry. Checks such as "does the target have this status" count effects against the wrong ids. Each check should ask for the real typeId, so status-gated skill behaviour fires only when it should.

Today this effect deals damage and then checks `owner.GetNumEffectByType(SOLRAZOSkillEffectType.TEMP_GABIGN_7) > 0 && loseHpPct > 0`. If both hold, it heals the sender in proportion to the sender's lost HP. The enum numbers SILENT through TEMP_GABIGN_7 implicitly after APPEND_DAMAGE = 6, so those members are not the effect typeIds. The count lookups are being redefined to take an int typeId. The enum gets explicit values to match: TEMP_GABIGN_7 = 104, SILENT = 203. So here I pass `(int)SOLRAZOSkillEffectType.TEMP_GABIGN_7`, as the other call sites (ENERGY_DONT_GROW, MORE_CRIT_SPELL, PHYDEFLOWER, SILENT) are doing. I'm keeping the enum as the single source of the ids rather than scattering bare numbers.

One edge case needs a look. The enum's own doc says no effect class with ids 101–105 exists, so this count probably stays at zero and the heal never runs. A test should check which typeId the count receives. It should also pin down whether the heal branch can be reached.